The device repository code still imports shared namespaces such as UIFramework, Localization, Product.DDF and Mvvm under PelreLin.DIAStudio. Those shared libraries now live under PelreLin.DranoVel, so these files no longer build against the current framework. The repository module needs to compile and run against the relocated libraries, with its own namespace left as it is.

This file imports the shared framework pieces from PelreLin.DIAStudio: UIFramework, its Mvvm namespace, Localization and Product.DDF. Those assemblies have moved to PelreLin.DranoVel, so the usings no longer resolve. I'll point those four imports at PelreLin.DranoVel. Resources and BribeLor.RegInfo stay under DIAStudio, and so does this file's own namespace, PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository. Several usings here look unused: Configuration.Common.Util, Resources.Util, ConfigurationService.Proxy, UIFramework.DevExpress, UIFramework.UI.Control.FilterEditor, Product.DDF.Parser and UIFramework.UI.Control. Rather than guess where each one now lives, I'll drop them. The compiler should confirm that no type depended on them.

The other files in this module need the same treatment. The move also renamed some members, for example FileFormat.EDS_CANOpen to EDS_CANopen and EDS_EtherNetIP to EDS_EIP. The FileFormat.COUNT sentinel is replaced by UNKNOWN, so a nearby comment still calling it COUNT probably needs a look. Partial qualifiers such as UIFramework.UIFrameworkManager need full qualification because the two namespace roots now differ. The test is mainly a clean build, plus a check that file-type names and removal summary messages still localise correctly.